The add commands across the tree models store each newly built item in a local named `parsed`, even though nothing is parsed. The object is freshly constructed. The name misleads anyone reading the code and should be corrected consistently. Behaviour must not change.

In the sprint's AddAboveCmd, a new SprintDto is built with a fresh Guid and `Content.Position - 1`, which places it just before the current sprint in the same project. It is passed to `mgr.Add` and then to `TreeMgr.Instance.RefreshTree` by its Id. The local is called `parsed`, which suggests it came from text or a server response, but it is simply constructed. The same pattern appears in the project, theme, epic, story and task add commands, including AddSprintCmd, AddEpicCmd, AddTaskCmd, AddDefaultTaskCmd and AddProjectCmd.

I rename the local to `dto`, which matches its type suffix, and apply that in every add command so they stay uniform. I leave the constructor arguments, the positions (the -1 offset and the 10000 placeholder) and the call order untouched. This is a pure rename, so no new test is needed. Existing behaviour is that the new item is added and the tree refreshes to its Id, and any existing tests of that should still pass.